The codebase writes diagnostics through a scattering of near-duplicate helpers, such as FileSetDebugScreen, WriteToDebugLog, LogFunctionCall, LogStep, LogData, LogMessage, ShowDone, StatusWriteln and ErrorMessage. It should use one small, consistent set of calls, so callers stop guessing which helper to use and debug output behaves the same everywhere.

In this file, LoadSearchPatterns announces itself with FileSetDebugScreen(MsgLoadingSearchPatterns). The timing code builds timingLine, sends it to FileSetDebugScreen, appends it to Globals.DebugLogText with a line feed, and writes it to Globals.TimingLogPath when Options.WriteTimingLog is set. Other modules reach the same kind of output through WriteToDebugLog, LogFunctionCall, LogData and similar helpers. The cause is drift, not a bug: several names do overlapping jobs. I am folding them into WriteDebug for diagnostic detail, WriteLog for progress steps, WriteStatus for status text and LogError for errors.

Here, both FileSetDebugScreen calls become WriteDebug with the same arguments. I am leaving the manual DebugLogText append and the timing-file write alone. WriteDebug probably should not also append to DebugLogText, or timing lines would be recorded twice. I still need to confirm that in WriteDebug's body before finishing. Every other caller across the project moves in the same pass, so the old helpers can go away. A test should check that one timing line reaches the debug output once, and reaches the timing log only when WriteTimingLog is set.